Deleting a news item currently happens on a plain GET to the delete URL, so merely following a link, or a browser or crawler fetching it, removes the item. Deletion should only happen on an explicit form submission (POST) by an agency admin.

The Delete(int id) action on the news item controller carries [Authorize] and an AppRoleValidation for AgencyAdmin, but no verb restriction. Any admin request that reaches the URL, including a GET from a link or prefetch, deletes the item. The cleanest fix is an [HttpPost] attribute on the action. I could instead add a confirmation step inside the action, but that still leaves a state-changing GET. Any view that links to the delete URL with a plain anchor probably has to become a small POST form, and I still need to check those callers.

The test should pin down three things in order. A viewer's POST must not delete, because the role check still applies. An admin's GET must no longer delete, so the title stays on the home page. Only an admin's POST removes it. That replaces the old viewer GET, which now would not even hit the action.